Entering the Corps stage and picking an enemy shows the explanation board, but tapping through it never gets to the enemy's batting mini-game. The corps info from raid/corps/enter should carry what's needed to start a five-swing batting game at the enemy level's difficulty and damages.

When the raid/corps/enter response succeeds, the handler copies the ranking and event points (teamRanking, userEventPoints, teamEventPoints) into corpsInfo and then calls onSuccess. It never says what kind of event or mini-game this is, or how hard it should be. So whatever runs after the explanation board probably has no mini-game type, difficulty or swing count to start the batting game with. The enemy's levelData already holds difficultyType and damages. I'll fill in the rest on the same success path: eventType and eventMinigameType set to Corps, miniGameType set to Batting, actionCount reset to 0 and actionAmount set to 5. Resetting the count matters because corpsInfo may be reused between entries.

Doing it here means every entry into the stage starts from the enemy's own level. Other parts still need to work, such as taps on the help window and card button, and those are wired separately. A test should enter the stage, tap the enemy twice and get through the board. It should then check that prepare_start and start are posted and that the batting UI shows the enemy's name.